Two EBS tools misbehave. With the inter-deck or intra-deck firing method set to Up or Down (Up probably being the usual setting), Tools › EBS › Edit Increments accepts a delay but changes no timing. In a hole of two EBS-initiated charges, entering 40 ms should fire the upper charge 40 ms after the lower one. Also, the device picker in Convert Pyro To EBS shows its devices without their usual pick names, so users cannot tell which device they are choosing. Both need fixing, and both need test coverage: the increment spread on a decked hole, and the times a converted pyro pattern ends up with.

The Edit Increments handler asks frmAdjustEBSIncrements for an inter-deck and an intra-deck delay, then picks a sign for each from the blast's firing method. Today it only knows Galmevo61 (delay as entered) and Galmevo65 (delay negated). Every other method, Up and Down included, leaves the shift at zero. The holes are still marked for undo, but nothing moves. A blast on Up gets a dialog that appears to work and has no effect. That is the bug.

Up and Down are the methods the holes' own EBS times are read by, and Up means the same as Galmevo61 here: an upper charge fires later. Down means the same as Galmevo65. The narrowest fix is to widen the two sign tests, not to remap the stored method or change the enum. Up or Galmevo61 gives +delay, and Down or Galmevo65 gives -delay. The intra-deck test follows the same rule, so both stay symmetric. I'll update the comments to say so, including the worked example: an entry of 5 gives +5 under Up or Galmevo61, -5 under Down or Galmevo65, and 0 otherwise. Any other method still gives zero, as before.

In the Convert Pyro To EBS picker, cboDevice is filled with the EBS selectors through Choice(null, devices). The combo then shows whatever the default text for an RMISSelector is, probably its ToString, and that text is not the name users know. I could override ToString on the selector, but that would change its text everywhere it gets formatted. Setting FormattingEnabled and handling Format to show GetPickName() keeps the change inside this dialog.

For the increments test, I'll build one hole by hand. It has stemming, then ANFO 4, stemming 1 and ANFO 4, with EBS init points at the bottom of decks 1 and 3. Offsets are off, since the menu item needs EBSUseOffsets false. I'll set the program time to 100 with SetHorizonProgramTime, enter 40 in the dialog's first NumericUpDown, and click mnuToolsEBSEditIncrements. The test will assert that EBSInterDeckMethod is Up, which guards the precondition rather than setting it. It then checks that the points, ordered by depth, read 140 then 100, so the shallower charge is the later one. Under the old code this stays at 100 and 100.

The conversion test uses two rows of four holes. Each hole gets a 500 ms in-hole tube at depth 9. Surface ties of 42 ms run along each row, and a single 67 ms row tie runs from hole 0 to hole 4. A 25 ms lead-in is placed on hole 0 through mnuLeadinTool and a plan click. The picker is answered by reading the combo's displayed item text, and the test asserts that text equals ebs.GetPickName(). After conversion the ties should be gone, and the holes should read 525, 567, 609 and 651 in the first row and 592, 634, 676 and 718 in the second. That is 25 + 500, plus 42 per hole along a row, plus 67 to reach the second row.

Both tests drive the real menu items through the helpers already in this test class: WithMainWindow, Answering, Click, Descendants and ProgramTimes. They therefore exercise the handler's sign logic and the dialog's formatting end to end, not in isolation. One thing to check is that AddTestResources supplies an EBS selector before the picker's device list is built.